Level times in the game's XML data are written with a dot decimal, as in 90.5. On a machine whose locale uses a comma decimal, such as German, they are misread or fail to parse. The time should read the same under every locale.

Right now the level reader in GameDataReader parses the "time" node with a bare float.Parse(node.InnerText). That call uses CultureInfo.CurrentCulture. The XML is data with a fixed format, and it always uses a dot as the decimal separator. Under de-DE the dot is a group separator, so "90.5" probably comes out as 905 or throws, depending on the number styles. The fix is to parse with CultureInfo.InvariantCulture so the data format is pinned no matter where the game runs. I could change the thread culture at startup instead, but that would also change how text is shown to the player, so the parse call itself is the right place. Other float.Parse calls in the reader probably need the same look.

The test should switch CurrentCulture to de-DE and build a small XmlDocument with a time of 90.5. It then constructs GameDataReader.Levels on the root element and asserts that LevelTime is 90.5f. The culture has to be restored in a finally block so other tests are not affected.